In the UI test infrastructure's seed data, the cider records for Ids 3 through 7 set their Organic, Sulfites, CideryReportedSweetness, Gluten, JuiceSource and Availability properties with raw integer casts such as (OrganicKind)2. The entries for Ids 1 and 2 already use named enum members. The numeric casts make it hard to see what each fixture means, or to check a failing UI assertion against the data. I want every entry to read with named members, keeping exactly the same values, so tests behave as before and the fixture explains itself.

The in-memory list of MoreCiderDetails objects feeds the UI tests. Its first visible entry, Id 2, reads clearly: OrganicKind.Organic, SulfiteKind.NoSulfites, SweetnessKind.Sweet, GlutenKind.NoGluten, AvailabilityKind.National. The five entries after it, from the Precipice Perry Pear Cider through the retired Oak Aged Cider, use casts like (SulfiteKind)0, (SweetnessKind)4 and (JuiceSourceKind)1. The compiler is fine with either form. A reader is not. To know whether "Cyser" is meant to show as semi-sweet or sweet, or whether "Gold" is organic, I have to open each enum and count. That is the whole problem: the intent of the fixtures is hidden.

The cause is probably just that these rows were filled in with numbers, perhaps copied from stored data, while the earlier rows were written by hand with names. Nothing is functionally broken. Still, when a UI test expects a label such as "Regional" or "Semi-Dry" on a cider page, a reviewer cannot confirm from this file that the seed data supports it.

My plan is to replace each cast with the matching named member. From the enum definitions I expect this mapping, and I will confirm each one before relying on it. For OrganicKind, 2 is PartialOrganic and 3 is NotOrganic. For SulfiteKind, 0 is Unknown and 1 is Sulfites. For SweetnessKind, 0 is Unknown, 2 is SemiDry, 3 is SemiSweet, 4 is SemiSweetSweet and 5 is Sweet. For GlutenKind, 0 is Unknown and 2 is NoGluten. AvailabilityKind 2 should be Regional, and JuiceSourceKind 1 should be OnlyPressed. Mixed cases back up part of this mapping. The Id 2 row already uses GlutenKind.NoGluten, and (GlutenKind)2 appears on the Perry and Gold rows. That only holds if NoGluten is 2, so I will check that the declared values agree rather than assume it.

I considered leaving the values numeric and adding comments, but comments drift and named members are checked by the compiler. Renaming or renumbering a member then shows up right away. I also considered building the entries from a helper or from serialized data, but that would put more between the reader and the values, which is the opposite of the goal. A straight substitution keeps the structure and every other field the same: MetadataVersion, Id, Name, Cidery link, ABV, Category, IsRetired, IconUrl and the empty ReviewList.

The main edge case is an enum that does not start at zero, or that has explicit or gapped values. A member named from memory could then differ silently from the old number. That is why I check each declaration instead of counting positions. I also need to watch any member whose name is easy to confuse with another, such as SemiSweet versus SemiSweetSweet, and any flags-style enum where a number could be a combination rather than a single member. If some number has no named member at all, I keep the cast for that one value and note it.

No other code should need to change, since the runtime values stay the same. The proof is that the existing UI tests pass unchanged against this data. If I want an explicit guard, a small assertion that the seeded objects for Ids 3 to 7 compare equal, field by field, to the old numeric values would lock in that the rewrite only improved readability. Beyond that, the current tests that render availability, sweetness and gluten labels for these ciders are enough.